Video messages cannot be watched inside the chat client. The video window shows only a still first-frame picture and hands the file to the system's own player, which Linux machines may not have at all. Videos should play right in that window on Windows and on Linux (X11), with play/pause, a seek bar, time and length, volume and full screen. The player should also report a paused video as not playing and give the correct length. Videos we send should carry their real length in seconds so the receiving side can display it.

The VlcPlayer wrapper already starts libVLC with a fixed option array and loads files, but it is only half usable. SetRenderWindow always calls libvlc_media_player_set_hwnd, which only means something on Windows. GetPlayTotalTimeMillis hands the media-player handle to libvlc_media_get_duration, a function that expects a media handle, so the length it returns cannot be trusted. IsPlaying is worked out from the clock: it is true when the truncated play time is below the truncated Duration, Duration is positive and the time is past 0. So it stays true while the video is paused, and it drops to false in the last fractional second. A play/pause button driven by that would show the wrong state.

I want the video window to draw into its own panel through this player. On non-Windows platforms I give the handle to libvlc_media_player_set_xwindow, cast to uint because it is an X11 window id. I also add "--no-xlib" to the libVLC options there, because the WinForms windows in the same process already use Xlib. For the length I switch to libvlc_media_player_get_length, the player-level call. For IsPlaying I ask libvlc_media_player_is_playing rather than deriving it from times, so paused, stopped and ended all read false without any rounding.

Sent videos need their timeLen filled in. I could load the file into the player and read Duration, but that would disturb whatever the player holds and means starting playback. A separate ReadDuration instead creates a media object from the path, parses it, reads libvlc_media_get_duration in milliseconds, releases the media and returns seconds. For edge cases: a missing file or a null media returns 0, and an unknown length, which libVLC reports as negative, is clamped to 0 with Math.Max. The message-handling code can keep a single VlcPlayer for this and round the result to whole seconds. The P/Invoke declarations also have to exist for the new calls (set_xwindow, media_parse, player_get_length, is_playing), with UTF-8 marshalling on the path.

Tests should pin these behaviours down. IsPlaying should read true during playback and false after a pause and at the end. GetPlayTotalTimeMillis should match the file's real length once loaded. ReadDuration should return 0 for a nonexistent path and a positive value near the real length for a sample clip, without changing what the player is playing. On Linux, the video should render inside the panel rather than in a separate libVLC window.